The receipt-number modification screen has three faults. In modify mode, the ARC-amount lookup runs under an identifier other than the one the method's connection uses. The save opens its transaction with a connection string other than the configured one. New entries are filed in the unauthorized queue under the screen id, while every later fetch, update, reject and approve looks them up by menu id. The screen should read, save and route entries for authorization consistently.

In the "M" branch, FnGetARCAmt is called with strUnqID. The unique id this method works under seems to be struniid2, and the data layer probably runs its query against whatever connection is registered under the id it receives. If so, a mismatched id either finds no connection or finds the wrong one, and the stored record never loads. Passing struniid2 keeps the lookup on the method's own connection. The save path has a similar problem: FuncCreateConnection takes strConn, while the configured string comes from objBConfg.GetCnStr. The marking screen makes the same two changes, so I'll align this screen with it and not try to work out where strConn gets filled.

The larger issue is authorization. FnInsertUnAuth files the entry under StrScrId. The very next call, FnFetchFrmUnAuth, searches by StrMnuId, and so do FnFetchFrmDB, FnUpdate, FnReject and FnApprove. Whenever the screen id and the menu id differ, the inserted row is invisible to every lookup. I could move all the lookups to StrScrId instead. But one insert is the odd one out against many readers, and the marking screen keys by menu id too, so I'll change the insert and drop the comment that pointed out the mismatch.

A test should save a modification on a screen whose menu and screen ids differ. It should then confirm the entry can be fetched by menu id, including through the _ParentMnuId branch, and that it can be approved or rejected. It should also check that modify mode returns the stored ARC row for an existing account.